On the Lucky Leprechaun machine, a spin starts even when the credits cannot cover the stake, so the balance can go negative. A three-of-a-kind result also pays out more than it should. A spin should be refused when credits are short, and three of a kind should pay the right amount.

Right now the start key launches Luck whenever machineRuns is false, with no look at the balance. howMuchIWillMinus holds the stake as a negative number, so I gate the start on ScoreManipulator.score + howMuchIWillMinus >= 0. That still lets a player spend their exact last credits. The candy machines need the same guard. A test should set the score to 5, press the start key and check that speed_1 never becomes active.

When the first two reels match, FreeGame is started before the third reel is checked for Jackpot. A coroutine runs synchronously up to its first yield, so the order of these calls probably decides how the pair and jackpot payouts stack, and three of a kind ends up overpaid. Starting Jackpot first and FreeGame after it should fix this. The tests should then expect a score of 1100 and a winmeter2 of 1500 for three of a kind, while a pair stays at 1020.